Several shared enums carry alias members (for example RS, ETM and RSModule on GalaxyModuleType) that duplicate the real values. This makes comparisons and switches ambiguous and clutters the enum lists. The aliases should be dropped, with every caller using the canonical member names and behaving exactly as before.

In the Galaxy module selection handler, the code parses the picked string into GalaxyModuleType. It then compares against GalaxyModuleType.RS to show the serial options and clear nTextBoxIP, and against GalaxyModuleType.ETM to show the Ethernet options. Both are XmlIgnore aliases: RS equals RsModule and ETM equals EthmModule. Once those aliases are removed from the enum, this handler no longer compiles, so it has to compare against RsModule and EthmModule directly. The values are the same, so the visibility switching and the IP clearing behave as they do now.

The same rename applies to the other enums that lose aliases. ListecModbusConnectionType TCP/RS become IP/RTU. ListecCentralType CEN01 becomes dList. CDGCommunicationType IP/Serial become EthmModule/RsModule. The switch on RSModule also needs updating. I still need to search for any remaining alias uses.

One edge case is Enum.Parse with aString. If the combo box ever feeds an alias name such as "RS" or "ETM", parsing will now throw. I should check how that list is populated. A test should select each module type and check which option panel is visible and that the IP is cleared for the serial module.